The Facebook menu script has accumulated small readability problems that make it harder to maintain. There is a share string that is set to empty and then immediately overwritten. The share callback is named as if it handled login. The HTTP method is cast to an int and back again. One boolean property wraps its result in a redundant ternary and has an empty private setter. Some variables have cryptic names. I want these cleaned up so the code reads clearly, with exactly the same runtime behaviour, the same share texts and the same Graph API calls.

Right now the normal-share path declares `shareContent` as `string.Empty` and assigns the level message on the next line, so the first assignment is dead. In the feed-posting path, `methodType` holds `(int)Facebook.Unity.HttpMethod.POST` only so it can be cast back to `Facebook.Unity.HttpMethod` when `FB.API` is called. The `IGraphResult` delegate passed there is named `onLoginResult`, but it handles the result of posting to "/me/feed", not a login. The publish-permission property returns `cond ? true : false` and declares a `private set` with an empty body, which does nothing. `checkAuthentication` names its `WebClient` `n`, and the request-counting loop uses `riq` for each `RequestData`.

Each of these is a local, mechanical fix. I fold the declaration and assignment of `shareContent` into one statement. I pass `HttpMethod.POST` straight to `FB.API` and drop `methodType`. The file already uses `FacebookDelegate`, `IGraphResult` and `AccessToken` without qualification, so `Facebook.Unity` is probably imported and the short name should resolve, but I'll confirm there is no other `HttpMethod` type in scope that could make it ambiguous. I rename the delegate to `onShareResult`, the web client to `client`, and the loop variable to `request`. The property returns the boolean expression directly.

The one change that could break something is removing the empty setter. It is private, so only this class could call it. I need to search the class for any assignment to that property before deleting it, because an assignment would stop compiling. An empty setter would have had no effect anyway, so removing it doesn't change behaviour for any code that does compile.

Nothing observable should change. The share strings stay the same, including the leading spaces in the second variant. The graph endpoint, the args dictionary and the `link` value stay the same, and the permission check keeps its `as List<string>` cast exactly as it is. A test should confirm that the project compiles, that a feed post still issues a POST to "/me/feed" with the same arguments and runs the same result handling, that the permission property still returns true only when logged in with "publish_actions", and that the invite-request count still skips entries whose `AskingFor` contains "Invite".